The asset-loading layer has no tests for two behaviours the UI depends on. The first is how the bundle index is read and which folder variant is picked for a UI bundle. The second is which seasonal event folder a page gets. A regression in either would quietly load the wrong bundle, or none at all, and nothing would flag it. I want tests that pin down these behaviours:

- An index entry's crc and extension are found by the path the game asks for.
- Unreadable index text is treated as empty.
- The chosen variant is the first indexed mix of the preferred and default folders, or nothing when the bundle is absent.
- Only the shopping landing page gets a season, and that season follows the user's hemisphere.

The index storage, `AssetInfoStorage`, is built from JSON text: an array of entries carrying `pathToBundle` and optionally `crc`. Callers then look entries up with a platform-prefixed path without the extension, such as "Android/en/AnyCountry/sdpi/NoEvent/NoRotation/ShellUI". So the storage must map "./en/…/ShellUI.unity3d" to that key. It must also report crc 7 and "unity3d" through `GetDescritption(...).crc` and `.keyTemp`. The odd spelling is the existing name, so I call it as it is. Text that isn't valid JSON should not throw; `IsFileExist` should just answer false. I'll assert both.

For variant selection I feed `AssetBundleVariantSelector.instance` a small index through `SetBundleInfoStorage` with the sandbox source type. The index has three ShellUI entries. Two have the "international" language folder: one is AnyCountry/sdpi and one is US/hdpi. The third is "en/AnyCountry/sdpi". The perfect list is Android, en, US, hdpi, Winter, A, and the defaults come from `GetDefaultMatchNamesList`. No indexed entry matches the perfect list exactly. So `GetExistedMatchNamesList` has to fall back per folder, and `ListToPath` should give "Android/en/AnyCountry/sdpi/NoEvent/NoRotation". That means the language is kept, while country and density fall back to the defaults. The international/US/hdpi entry loses because language ranks first. A key absent from the index must return null rather than a made-up path. I wrap the two calls in a small lambda so both keys share one setup.

Season detection goes through `AssetEventSelector.instance.DetectEvent` and reads `UserDataManager.isUserCountrySouthernHemisphere`. The season depends on the current date, so I can't assert one fixed value. Instead I call it twice, before and after setting the southern flag, and check that the pair is one of the opposite-hemisphere pairs: Winter/NoEvent, Spring/Autumn, NoEvent/Winter, Autumn/Spring. This relies on summer mapping to NoEvent, which I should confirm in the selector. Any other page path should always give "NoEvent".

Each test starts with `Engine.Empty()` so that singletons and game objects from earlier tests don't leak in. This matters most for the selector instance, which keeps the storage it was given. The user component is created on a fresh GameObject, so I need to check that `DetectEvent` finds it that way. No production code should need to change. If an assertion fails, the behaviour itself needs a look before I adjust the expectation.